Two problems in the migration tool. First, if the mailbox store's Details... window is closed with its close button instead of Cancel, the store details entered before are lost and replaced with empty ones. Closing the window should behave like Cancel and keep them. Second, Import Mails goes ahead when the chosen PST file cannot be opened. It only writes a log line, and every message then fails. The user should be told that the PST cannot be opened and be able to choose another. Also, recipients that the .MSG import itself brings in should end up in the PST, even when readMSG cannot read them.

The Details form's m_bCancelForm starts out false. Cancel sets it to true and a valid OK sets it to false. Closing the window with the close button sets neither, so the caller sees "not cancelled" and copies the three path fields, which are empty. That is how m_strHomeMDBPath gets wiped. The simplest fix is to initialise the flag to true, so only a valid OK clears it. I prefer that to handling FormClosing separately, because every path except OK then means cancel by default. The caller's check stays as it is.

In the import form, loadPstFile catches a failed LogonPstStore and only logs it, and importMSGFiles runs anyway against a null store. I want btnImport_Click to stop when m_objDstRdoPstStr is still null, show "Unable to open the selected MS Outlook (.pst) file." and leave the form usable, so the user can Select another file and press Import > again. Since the session is no longer meant to live for the whole form, btnImport_Click should log it off once the import has ended, and the field comments should say so.

The recipient problem comes from objMail.Import already loading To and CC from the file, after which both are overwritten with readMSG's values. When readMSG finds no streams, those values are empty and wipe out good recipients. I'll only fill To or CC from readMSG when Import left them empty. While at it, I'll also reset m_strSubjectValue and m_strBodyValue before each file, alongside the recipient fields, so nothing carries over from the previous message.

The tests should pin down three things. Closing the Details window keeps the earlier m_strHomeMDBPath. A damaged PST produces the error text, and a second, valid PST then produces "File(s) imported successfully.". And the written PST contains the "To: Anna" recipient. Driving Select through a file dialog needs a change to the Alerts helper: Mono's FileDialog turns its form closing into Cancel unless disable_form_closed_event is set. The helper must set that field by reflection when it fills in FileName, as the real Open button would.